The threshold enumeration in Lanlavik.PV.Common.Threshold stops at Characteristic, so the fertilizing, supply and economic loads have no threshold entry to refer to. Code that names those thresholds cannot compile or look them up. Each load needs its own named threshold so that batch and load limits can be set and read for those areas.

The enum ends at Characteristic = 23. Every member carries an explicit number, and some have doc comments, such as SynchronizationSendingCounter = 22. Loading code for fertilizers, supplies, phyto uses, crops, stocks and economic figures now wants thresholds with names like FertilizerSupply, PhytoUse_List, Seed, Stocks and SupplyQuantityLoaded, and none of these exist yet. I'm adding them after Characteristic as 24 through 46, in alphabetical order, with a single comment saying the numbers are chosen. That matches how Characteristic's own doc says "number chosen". I can't reuse existing values or alias other members here, as the Supply and Crop enums do, because thresholds are probably stored or configured by numeric value. Every load needs a distinct number, and existing values must not move.

Some names, like ASYNCHRONOUS_DELETED_PHYTO, PhytoUse_List and OADValidating_Load, break the casing pattern. I keep them as spelled because the callers use those names. A test should check that all values in the enum are distinct and that Characteristic is still 23. Any threshold configuration or default table probably needs entries for the new values, and that still needs a look.